Several identifiers in the ChampionOpenAPI_VB sample form are misspelled: the certificate-password textbox `TB_CretPwd`, `Crtl_Init`, the `Requset_*` request methods, `Form1_form_Closing`, and the "Vistual Studio Code" region. These typos make the code harder to read and search. They should be spelled correctly everywhere, tests included, without changing behaviour.

The form declares its certificate-password field as `TB_CretPwd`. It creates it in `InitializeComponent`, adds it to `groupBox1`, gives it a location, size and `PasswordChar`, and reads it in `Btn_Login_Click` for `CommLogin`. The tests reach the control by name as a string through a helper, `Type(form, "TB_CretPwd", ...)`. Renaming the field to `TB_CertPwd` therefore means touching the declaration, the designer setup, the login handler and every test string together. If a test string is missed, the compiler will not catch it, because it is only text. That test would then fail, or silently type into nothing, depending on how `Type` resolves the control. This needs a look.

I am doing a straight rename rather than adding aliases, so no old name survives. While I'm here I'll fix `Crtl_Init`, the three `Requset_*` methods, `Form1_form_Closing` and the region label. Any callers of the `Requset_*` methods elsewhere probably need the same update. The existing login tests should still pass unchanged in meaning, with the happy path still setting `g_bLogin`.